The Option2LegX2 strategy settings form stores every numeric-up-down value into its strategy parameters as the control's raw decimal. The code that reads parameters back expects int or double values, so saved numeric settings such as MaxPosition, the leg lot quantities, BenchMarkSpread, the exit-order intervals, the percentage-fill threshold, the reverse-entry seconds and MaxModification do not come back in the type the rest of the strategy uses. Saving should write each numeric parameter in the same type that loading reads, so values round-trip cleanly. The explanatory comment above the save loop should describe this.

The save loop walks _strategyParametersArray and switches on param.Name. Check boxes write their bool Checked state. Every NumericUpDown writes nudX.Value directly, so param.Value ends up boxed as a decimal. The comment above the loop even says numeric values are stored as the control's decimal rather than int or double. The loading side reads these back as int or double, going by the new comment. Unboxing or casting a boxed decimal to int or double fails or needs a conversion, so a stored decimal is probably the cause of load failures or wrong values.

The fix belongs at the point where the value is written. Each parameter is cast to the type its consumer expects. MaxPosition, FirstLegOrderQuantityInLots, SecondLegOrderQuantityInLots, ModifyExitOrderTimeInterval, ModifyExitOrderToMarketAfterTimeInterval, ReverseEntryOrderAfterSeconds and MaxModification are counts or seconds, so they become int. BenchMarkSpread and ConvertEntryOrderToMarketAfterPercentageFill can be fractional, so they become double. I could instead make the load side tolerate decimals with Convert calls. That would leave the stored type inconsistent for any other reader of the parameters, though, so fixing it on save is cleaner. The comment gets rewritten to state the new contract. ModifySLCustomTicks has an empty case and stays as it is.

Edge cases: the cast to int truncates, so any of the integer controls configured with DecimalPlaces greater than zero would lose the fraction. I still need to confirm those controls use zero decimal places. Decimal-to-double conversion can lose a tiny amount of precision, which is acceptable for spreads and percentages. Explicit decimal-to-int casts throw OverflowException only outside the int range, and the control's Maximum should prevent that. I also need to check the load code to make sure the int/double choice matches each parameter exactly. For example, if the percentage is read as int anywhere, my mapping is wrong.

A test should set each control, run the save, and assert that every numeric param.Value's runtime type is int or double as mapped. It should then reload the parameters into the form and confirm that the controls show the same values.